In the DeckStorage storage-limit check, a local variable named maxCount shadows a class-level constant of the same name but holds the storage capacity. This is confusing and error-prone to read or edit. The local should get a distinct, descriptive name, and the check's behaviour must stay the same.

The check reads the stored card count and the extended slot count from deckScene_.StorageInfoHash. It adds getStorageInitCount() to the slot count and keeps the total in a local called maxCount. It then compares maxCount - storedCount against toStorageList_.Count - toMakeList_.Count. The existing comment already admits the local shadows the maxCount constant. Anyone editing this block could mix up the class-level limit with the per-user capacity, or later code in the block could pick up the wrong one without any warning.

I could keep the name and lean on the comment, or qualify uses of the constant. Renaming the local to storageCapacity is simpler and removes the ambiguity outright. The computation and the comparison stay exactly as they are. I update every use within the block, and the comment no longer needs to explain the shadowing. Any later reference to maxCount in this method probably still needs a look, because after the rename it would bind to the constant instead. A test should pin down that the "not enough free slots" branch fires at the same boundary as before.